Two problems sit in this form component's dynamic control handling. First, a document that has no corporate plan selected crashes when the from-date check runs. The user should be able to work with such a document without an error, and the date prompt should only appear when a corporate plan exists. Second, building the trimmed combo box data source for a referenced control reads the field name and primary field id from the control's attached tag, not from the reference tag itself. It should use the reference's own values.

When the trimmed control types for a reference are built, the code looks up `refField` and decides the data source type using `((ControlTag)refTag.Control.Tag).PropertyName` and `.PrimaryFieldId`. `refTag` already carries `PropertyName` and `PrimaryFieldId`, so casting through the control's `Tag` is a detour. It can also go wrong. If `Tag` is not a `ControlTag`, the cast throws. If it holds a different tag than the reference describes, the wrong field and primary id get used. Reading `refTag.PropertyName` and `refTag.PrimaryFieldId` directly removes that dependency. The branching stays as it is: a `PrimaryFieldId` of 0 falls back to the referenced field's `FilterDependentControlTypeId`, which may be null, and any other value picks the control type by that id. I'm assuming `refTag` is populated with the same values the control's tag was meant to hold. That probably still needs a check where these reference tags are built.

In the from-date check, the block runs whenever `document` is non-null and then dereferences `corpa.Id` unguarded. The existing comment even admits that a document without a corporate plan throws there. The whole comparison exists to align the date with the corporate plan's transactional date, so it has no meaning without a plan. Adding `corpa != null` to the entry condition is cleaner than a null-conditional on `corpa.Id`, because that would push a null id into the later lookup. With the guard, a document without a plan simply skips the check and never prompts. I'll update the comment to say `corpa` is known to be present inside the block.

Tests should cover three cases. A document with no corporate plan must not throw and must not show the prompt. A document with a plan must behave as before. A reference whose `Control.Tag` differs from, or is not, a `ControlTag` must resolve `refField` and the control type from `refTag`'s own values, for both a zero and a non-zero `PrimaryFieldId`.